Applying our custom caption, auto-hide strip and pane strip schema to a DockPanel stops working once the panel's extender is looked up through its theme. The schema helper should install the custom factories where panes are actually created, so new panes use the custom types.

Right now ApplySchema reads dockPanel.Extender and sets DockPaneCaptionFactory, AutoHideStripFactory and the pane strip factory on it. The docking library probably now keeps the extender on the theme, so the panel property either no longer exists or is not where pane creation looks. Either way, our factories would not take effect. The fix is to fetch the extender from dockPanel.Theme.Extender and set the same factories there. I'll also update the doc comment so it says the factories go on the extender of the panel's theme, and keep the note that this must run before panes are created.

One edge case is that the theme may be shared between panels. In that case, changing its extender affects every panel using that theme. It is also worth checking that Theme is never null when this runs, and that callers call ApplySchema after any theme is assigned, since a later theme swap would drop the factories. A test should create a panel, call ApplySchema, add a pane, and assert that its caption and strips are the custom types.